In the DXF parser, GetCircles and GetArcs each collect entities into a list named `lines`, with a loop variable called `line`. The names look copied from the line-handling code. In Classify, the index of the newest chain is held in a variable named `a`, which means nothing when you read it. These names make the helpers hard to follow and easy to misread while debugging chain building. The wanted outcome is that each name says what it holds: circles, arcs, and the newest chain's index. Behaviour should not change at all.

Today GetCircles builds a List<Circle> called `lines`. It fills it with `foreach (var line in dxf.Entities.Circles)`, deduplicates it with Distinct().ToList(), and then iterates it as `circle`. GetArcs does the same with a List<Arc> and `arc`. The code is correct, but the collection and loop variable are named for lines. A reader skimming the file could think these methods touch line entities. In Classify, `a` is the index of the newest chain. The inner loop walks `range` from 0 up to and including `a`, and `a` is incremented when nothing attaches and a new chain is started from dxfEntities[0]. The comment above the declarations already has to explain what `a` means, which shows the name is not doing its job.

The fix is a pure rename. In GetCircles the list and loop variable become `circles` and `circle`. In GetArcs they become `arcs` and `arc`. In Classify, `a` becomes `newest` in the declaration, in the `range <= newest` bound, and in the increment. I will also update the comment so it refers to `newest` and no longer to `a`. I considered dropping the copy loop and calling Distinct directly on dxf.Entities.Circles, but that reshapes the code. This task is only about readability, so I leave the structure alone.

There is one thing to check about scope. In GetCircles, the later `foreach (var circle in circles)` comes after the first loop has closed, so reusing the name `circle` is legal in C#. The same holds for `arc` in GetArcs. In Classify I need every use of `a` renamed, so nothing refers to a stale name. The `<=` comparison and the starting value of 0 must stay exactly as they are, so the chain bounds do not change. The variables are all local, so no other code should need to change.

Since behaviour is unchanged, no new test is strictly needed. Any existing parsing test that compares the number and membership of chains for a sample drawing with circles and arcs should still pass, and that is the check I would rely on.